The trial type tests for the practice app carry a "P3" tag in their test method names and in the class summary. The tag means nothing to someone reading the test list today. It makes the names longer and harder to scan, and it ties the tests to a label that no longer helps anyone find or understand them. The tests should be named only for the behaviour they check, and the class description should say what the class covers without the tag. What the tests check, and how, should not change.

The TrialTypeTests class, which derives from GameSceneTest, holds tests and theories that cover the phone trial types served by the practice app. Every test method name starts with "P3_". Examples are P3_AChoiceIsGradedAndAfterAWrongOneOnlyTheRightChoiceEndsTheTrial, P3_QuantityChoicesArePickedByTheirPlace and P3_SSpXYZ_AfterAWrongNumberOnlyTheRightOneCanBePressedAndTheNumberLineShowsBoth. The class summary also says "(P3)". The rest of each name already describes the behaviour well, so the prefix adds nothing for a reader and only groups the tests under a label that is no longer meaningful.

The fix is to rename each method by dropping the "P3_" prefix and to remove "(P3)" from the summary. Where a name already has an inner underscore that separates the trial type from the behaviour, such as SSpXYZ_, SSpXYZWithSubTrials_, WordedFormulaCompletion_ and UnitsFormulaRecognition_, I keep that underscore. It does real work: it separates the task name from the sentence. Only the leading tag goes.

I considered keeping the grouping some other way, for example with a trait attribute or a nested class. But the class itself already groups these tests by subject, and its summary already says what they are. A trait would only bring back the same meaningless label under a different name, so plain renaming is the simplest change that meets the need.

Nothing about the bodies changes. The InlineData rows, the Serve calls, the Screen assertions and the Run sequences all stay as they are. That matters because these are theories, and xunit builds display names from the method name plus the arguments. After the rename the display names change, but the test cases stay the same.

Other parts of the project may mention these names. A CI filter, a run script or a document that lists test names might match on "P3_" or on the full names, and I still need to search the repository for that. The change touches only this file, so other test classes keep their names. I should check that no two methods end up with the same name after the prefix is stripped. Within this class the remaining names are all distinct. Across classes a clash would not matter, because test names are qualified by the class.

For verification, the tests themselves are the check. The suite should discover the same number of test cases as before, with the new names, and every one should pass unchanged. If any filter depended on the old prefix, it would show up as missing tests in that run, so I compare the discovered counts before and after the rename.